On CDbQuery, changing the database engine after adding conditions silently throws those conditions away. The DbEngine setter builds a fresh inner query for the same table, so a later query runs unfiltered or filtered differently than the caller intended. Switching the engine should keep every condition and condition group added so far, in the same order, so the resulting query stays the same.

CDbQuery wraps an inner IDbQuery that it gets from DbQueryObjectBuilder. The DbEngine setter replaces that inner object with a new one for the current TableName. AddCondition and AddConditionGroup only forward to the inner object and keep nothing themselves, so the conditions live only there and vanish when it is replaced. The comment on the setter even says conditions are not carried over. I can't read conditions back out through the interface, so I will record each add as a replayable action. That means a list of Action<IDbQuery>, one entry per AddCondition or AddConditionGroup call, with the groupRelation captured. After the setter builds the new inner query, it replays the list in order. Replaying the calls themselves keeps their order and their relation arguments without needing any knowledge of each engine's internal representation.

The captured CCondition and CConditionGroup objects are references, so changing one after adding it will show up when it is replayed. If the builder returns null for an unknown engine, replay will throw at once instead of on a later call, which is probably fine. The sibling wrapper class needs the same fix. A test should add conditions and a group, switch the engine, and check that the new inner query gets them in the same order with the same relations.